Opening a test or a test-settings file first runs a separate check that reads the file as a zip. If that check fails, it reports the file as "not found", even though the file exists. This check should go, and files chosen in the open dialogs should load through the normal path.

Today `TestHelper.CheckTestFile` opens the chosen path with `ZipFile.Read` and looks for `SETTINGS_FILE`. On any exception or missing entry, it writes an error through `ErrorHandler` built from the "File" and "Not found" resource strings, then returns false. Both open dialogs (the test settings one and the test run one) add this to their `DialogResult.OK` condition. The wording is misleading for a file that plainly exists, and the archive is read once extra before the real load. I am removing the method outright rather than rewording its message. Both callers lose the extra condition and go straight to clearing the panel and loading. Nothing else should depend on it, but I'll search the project to be sure.

An empty file or a non-zip file now reaches the normal extract and read code directly. How that code reacts still needs a look, so a bad pick does not leave the panel cleared and half-loaded. In the tests, `EmptyOrUnreadableTestFileIsAnsweredWithAMessage` exercises only the removed method, so it goes. The `OpenInEditor` helper's assertion on `CheckTestFile` goes too. The remaining tests that open saved tests through that helper should still pass, which shows that valid files load unchanged.